When a host has no CountriesProvincesServiceSettings section, registering the client puts a null default settings instance in the container, so the client cannot be resolved. This breaks hosts that configure only per-tenant sections. Tenants with their own section should work without a default section.

The registration binds the CountriesProvincesServiceSettings section once at startup and registers the result as a singleton. The comment already says the value is null when the section is absent, and that null goes into AddSingleton as the instance. Resolving anything that depends on CountriesProvincesServiceSettings then fails, probably at construction of the scoped client or when the registration is made. This happens even though the tenant's own section would supply everything the call needs. I'll register an empty CountriesProvincesServiceSettings when binding gives null. I could register the singleton only when it is non-null, but then the client's constructor dependency would be missing. Keeping a non-null fallback keeps the dependency graph the same and leaves the per-tenant lookup to decide which values apply.

Tenants without their own section now get empty values instead of failing at registration. How the client handles that case still needs a look. The test fixture needs a way to build a scope without the default keys, keeping only the TenantId entries. The test should resolve the client in that scope and check that a tenant call, GetCountries for the tenant, returns a result.